Navigation piles up screens on the Android app's back stack. Backing out of password recovery, logging out, or pressing Back after going home can land on stale screens or keep old car data around. Back should return to the screen already open below and close the ones above it. Logout should restart cleanly from the splash screen.

Today GoToActivity starts a new Intent every time with no flags. Going to a screen that is already open pushes a second copy on top, and the screens in between stay alive. Logout_Click clears AppData and opens Login directly, so the splash/onboarding flow is skipped. It is also unclear whether App.CarCollections ends up empty. The reset-password screen has no back handling of its own. I will add ClearTop to the intent inside GoToActivity so every caller returns to an existing instance instead of duplicating it. That beats adding flags at each call site. The reset-password screen will override OnBackPressed to go to Login and finish. Logout will go to Splash.

The tests should pin these down. Back from reset password shows Login, and reset password can be reopened afterwards. After logout, CarCollections is empty, the skip button works, and news shows 3 pager pages. Back from Dashboard reached via buttonHome leaves no activity. Back from the car edit screen returns to CarListAdmin with the updated storyline, and one more Back leaves no activity.